When the updater cannot create its Logs folder, for example because a plain file already sits at that path, the updater crashes instead of finishing. Logging is a side concern. Failing to write a log should end the run quietly with a normal exit code, not take the process down with an unhandled error.

The logging routine builds the log path under AppConfig.LogsPath and then calls Directory.Exists and Directory.CreateDirectory for the Logs folder. That check sits before the try block that wraps the actual file writes. If a file is already named Logs, CreateDirectory throws, and nothing catches it. The updater therefore dies from its own logger. The smallest fix is to move the existence check and the directory creation inside the existing try. Whatever that try's handler already does for write failures then covers folder creation too, and I avoid adding a second guard. I still need to look at what that handler does, so I am sure it does not log again and recurse into the same failure.

In the updater tests I will change Run to return the process exit code instead of void. The new test installs App1 pointing at an unused local port, so the download fails and the updater tries to log. It places a file named Logs where the folder should go, then asserts that Run returns 0. That pins down two things: the run finishes within the existing wait, and it does not crash.